The TAF import tool lower-cases its entire command-line argument. That includes the file paths, so on a case-sensitive file system it cannot open a database or write an output file that lives in a folder with capitals, such as a user's folder or bin/Debug. The tests hide this by working only in lower-case temp folders. Paths should keep their case. The municipality code should still be compared in lower case, and the tests should run in mixed-case folders to prove it.

Right now taf_rtaa takes the last command-line argument and applies Trim.ToLower to all of it before estrai splits it on "~". Each field therefore arrives lower-cased: the mode, the database path, the municipality code and the output path. On Mono under Linux, "/tmp/TafTest…/TAF.mdb" becomes a path that doesn't exist. The tests only pass because they build their folders as lower-case "taftest…" and "archtest…", and the comments in TafTests and Ui.NewWorkDir say so. The fix is to keep Trim but drop the blanket ToLower, and to lower-case only StrEstr(2), the municipality code, when calling LeggeTAF_PregeoRTAA. That way the import still gets the code in the form it expects. I am not moving the lower-casing into LeggeTAF_PregeoRTAA, because the argument handling is where the intent is stated and the call site makes it plain. The mode "1" has no letters, so it needs nothing.

For the tests, I rename the work folders to "TafTest…" and "ArchTest…" and drop the "lower case" notes from their comments. In ExportsTheFiducialPointsOfOneMunicipality, the sample database is copied as "TAF.mdb" and the run refers to "TAF.mdb", so the path has to match exactly. The quoted second run with the backslash separator also names "TAF.mdb". It probably relies on the backslash still being accepted, so it is worth checking that this keeps working once the case is preserved. The output file keeps its lower-case name, but it sits inside a mixed-case folder, so the output side is covered too.